When this additive effect ends, the actor's TP speed stays changed, even though its attack, skill attack and defense bonuses are undone. Every apply-and-expire cycle adds more drift. All the stats the effect touched should go back to their earlier values when it is removed.

Right now `Remove` takes `_value1`, `_value2` and `_value3` back off `PHYSICS_ATTACK`, `SKILL_ATTACK` and `PHYSICS_DEF` and then zeroes those fields. It never touches `TP_SPEED`, and its own comment admits that `_value4` stays applied. I'll restore `TP_SPEED` in the same place as the other stats and update that comment.

The sign needs care. The other three stats are undone by subtracting, but I plan to add `_value4` back. That is only right if `Add` probably lowers `TP_SPEED` by `_value4`, so I still need to check `Add` before trusting the direction. I'll also zero `_value4` alongside the rest. That way a second call to `Remove`, or a removal after the values were cleared, cannot apply the restore again.

A test should apply the effect and remove it, then check that `TP_SPEED` matches its starting value. It should also check that several cycles leave no drift, and that calling `Remove` twice in a row changes nothing the second time.